The guide step handlers in the JalreTia namespace use meaningless local names such as obj2, obj3, obj4, cellControlByIndex, component and control2. In a method that looks up the tagged main page and then two highlighted cells, you can't tell which GameObject is the main page and which is the first or second target cell without re-reading each call. The same naming mess is repeated across several near-identical guide step classes. The locals should get names that say what they hold, applied the same way in every step. Behaviour must stay exactly as it is.

In this step class, UIGuideOpen_EventHandler finds the object tagged "MainPage" and caches its MainPageControl. It then takes cells 3 and 5 from the main page. It highlights each one with SetCellShowInGuide and stores the index both in iIndex_1 and iIndex_2 and on the PlayerGuide singleton. If a cell has a CellControl, it calls SetLiMianDefault on it. The click path resets the two cells with SetCellShowInDefault and sets the battle state back to playing. That reset only runs when mainpage is non-null. The logic is fine. The problem is the locals. obj2 means the main page in one method and the first cell in another. obj3 and obj4 are the second cell in different places. cellControlByIndex holds a GameObject, not a CellControl, which reads as wrong.

I'm choosing one naming scheme and using it in every sibling step: objMainPage for the tagged lookup, objCell and objCell2 for the first and second target cells, and cellCtrl and cellCtrl2 for their CellControl components. The numbering matches iIndex_1 and iIndex_2, so the pairing is obvious. I could instead pull the repeated highlight-and-store sequence into a shared helper, since the classes differ mostly in their cell indices. But some steps call SetLiMianDefault and others don't, and some point the arrow at an animal object. A helper would need flags and would change structure. A pure rename carries no risk. I'll leave the existing comments alone.

The order of calls has to stay exactly as it is. In this file the local index is assigned before the PlayerGuide copy, and SetLiMianDefault runs after the index writes. In another step, the component call comes before the index assignment. I won't reorder either. The null check on the GetComponent result stays. The mainpage dereference right after the tag lookup also stays unguarded. A rename shouldn't alter it, even though a missing tag would probably throw there. The new names must not shadow fields. objCell2 and cellCtrl2 are probably fine, but I still need to check against the class members.

The other guide step classes that follow this pattern need the same rename so the naming really is consistent across the project. The change adds no behaviour, so no new test is needed. Any existing guide-flow check should still pass. That means the right cells highlighted in the same order, the PlayerGuide indices set, and the game state back to playing after the click.